The ItemsSetting forms still call old Frame control methods such as `Query_销售单.Init()` and `custTree.InitTree()`. The shared Frame controls now expose a common API, so these forms need to move onto it and keep loading their query columns and trees on startup.

In the customer form, the load handler calls `Query_销售单.Init()` to prepare the sales-order query control, and `Frm_Customer_Shown` calls `custTree.InitTree()` before `refresh_列表和头像_并合计()`. The file also imports `Frame.My`. The sibling forms in this module are switching to the unified names. Trees use `Refresh_Tree()` in place of the old per-control names (`InitTree`, `Fill`, `Folder_load` and the rest), and query controls use `refresh_Dgv所有列()`. So I am replacing the two calls here one for one. I am also dropping the `Frame.My` using, which this file probably no longer needs; the compiler will confirm that.

The call order stays the same. Columns are prepared before `InitImageList` and the view-mode read. The tree is refreshed before the list and avatars load on Shown, so the first listing still has a tree to filter against. A test should open the form and check three things. The query control shows its columns. The customer tree is populated. The initial list and totals appear as before.